Text alignment is stored as a single code from 0 to 8, but nothing turns that code into the line alignment and horizontal alignment it stands for. Elements should be laid out exactly as the user chose, so every code needs a known, fixed alignment pair.

Alignment is kept as one code from 0 to 8, and the shared list fdr of fomt entries is probably meant to be indexed by that code to get la and a. I need to fill it. Each code is a cell in a three-by-three grid: the row (code \ 3) gives the line alignment and the column (code Mod 3) gives the horizontal alignment, each Near, Center or Far. A loop over 0 to 8 derives both values, which is shorter and less error-prone than writing nine literal entries. It works because, if la and a are StringAlignment as the comment suggests, Near, Center and Far are 0, 1 and 2. Assigning integers to them probably relies on Option Strict being off, which I should confirm.

I clear fdr first, so a second call rebuilds the list instead of growing it to eighteen entries. The call still has to happen before anything reads fdr, probably at startup, and I need to check where that is. A test should check that fdr holds nine entries after the call and still nine after a second call. It should also check three sample entries: code 4 gives Center/Center, code 2 gives la Near with a Far, and code 6 gives la Far with a Near.